The A4 quotation printout comes out with its totals area empty. The page footer never shows the net total, discount and other amounts from the open quotation screen. The printed quotation should carry these figures, because customers rely on them.

Today PopulateQuotationFields in arQuotationA4 reads the active quotation form through ReportContext.ActiveDocument.QuotationDetail. It formats txtNetTotal and txtDiscount into txtTotalAmount and txtDiscountAmount. The method has the right signature for a section Format event, but nothing wires it to one, so it never runs. The other arQuotation variants have the same gap in their header, detail, footer, ReportStart and FetchData handlers. All of them need wiring, or those reports stay blank too.

I'll add a Handles ReportPageFooter.Format clause to the method instead of attaching it by hand with AddHandler in a constructor or in ReportStart. The declarative form keeps each handler beside the section it fills, and it can't be attached twice. Behavior inside the method stays as is: CDbl still throws on empty or non-numeric form text. A test should print a quotation with valid amounts and check that the footer text boxes hold the formatted values.